The drawing-systems check marks project systems with "DWG" while it compares them against the drawings, and it does this on the project's shared Systems collection. Those markers can then leak into other work or into a later save. The check should leave the shared project data untouched.

Right now the check takes `_workspace.DataAccess.SystemsCollection`, clears it, and reloads it with `LoadAll()`. The stated reason for the clear is to drop "DWG" markers left over from an earlier run, since those would hide systems from this check. That fixes stale markers at the start of a run. It does nothing about the markers this run sets afterwards. They stay on the shared collection, so anything else that reads it, or a later save of it, picks them up. Clearing the shared collection also throws away whatever state other parts of the workspace hold in it.

I'll have the check build its own `SystemsCollection` instead. I point its `es.Connection.Name` at `_workspace.CurrentProjectConnection.Name` so it loads from the same project, then call `LoadAll()`. Each run then starts unmarked without needing a clear, and the shared collection is never touched. A test should run the check and confirm the shared collection holds no "DWG" markers afterwards. It should also confirm a second run reports the same systems as the first.